When a barcode or QR code is generated for a report, the helper processes (cacCBB.exe, QRCode.exe) and the loaded barcode image are never released. In a long-running reporting service this holds process handles, and probably keeps the image file locked after it has been converted to Base64. Those resources should be released as soon as they are no longer needed.

Right now the code starts cacCBB.exe or QRCode.exe with Process.Start and calls WaitForExit. After that it drops the Process object without disposing it, so the OS handle stays open until the finalizer runs. Later, Image.FromFile opens the barcode file and ImageToBase64 turns it into a string for E_CBB, but the Image is never disposed. GDI+ usually keeps the file locked while the image is alive, so deleting or rewriting that path, for example on the next document, can fail. The service handles many sessions, so these leaks build up over time.

I'm adding a Dispose call right after each object's last use: after WaitForExit for both processes, and after the Base64 conversion for the image. A using block would be more robust if an exception is thrown. Still, the image code probably already sits inside a try that swallows a missing image, so a direct Dispose keeps the change small. A test would check that the image file can be deleted right after the report data is built.